In StageTrigger, the private field watt and the method Calli have unclear names. A reader cannot tell that one means "waiting until the player is ready" and the other means "fire the trigger's event". Rename them so the deferred-trigger logic reads clearly, with behaviour unchanged.

Right now OnTriggerEnter either calls Calli at once or, when triggerOnlyIfPlayerReady is set, sets watt to true. Update then checks watt together with StreamerScreen.instance and StreamerScreen.IsNotOnRestart(). When all three hold, it calls Calli and clears watt. Calli invokes eventOnTriggerEnter and, judging by the comment, deactivates the object. The names hide this: watt reads like a typo, and Calli says nothing about firing a trigger. I'm renaming the flag to waitingForPlayerReady and the method to FireTrigger. That matches the existing comment about the deferred path.

Both members are private, so there are no outside callers. The one thing to check is whether watt is serialized in the Unity inspector. It isn't public or marked SerializeField, so renaming it shouldn't drop any saved scene data. This is a pure rename and the logic should stay the same. An existing test would cover it only if it checks that the deferred trigger fires exactly once after StreamerScreen is ready.